The challenge centre misbehaves when it refreshes. A changed list hides the new-challenge button. A refresh that finds no challenges shows the empty notice but leaves the old rows and the list panel up. Every entry is also treated as sent by the player. The screen should reflect the current data.

In the refresh path, when both activeChallenges and completedChallenges are empty, the code only turns on myNoChallenges and returns. The previously built rows under the grid, and myHaveChallenges, stay visible next to the notice. I'll call Clear() and deactivate myHaveChallenges before showing the notice, rather than relying on the md5 comparison. That comparison is probably never reached on the early return. When the md5 differs, the rebuild branch sets myNewChallenge inactive along with the other panels. Nothing visible later turns it back on, so the button vanishes after any change. It should be set active there.

When an entry is built from its dictionary, isSender is hard-coded to true. Whichever side the player is on, the entry is probably labelled and shown from the sender's point of view. Comparing senderID with myUserId fixes that.

A test should check that a refresh with an added challenge grows the rows and keeps myNewChallenge active. It should also check that switching to a user with no challenges empties the grid, shows myNoChallenges and hides myHaveChallenges.